The structure panel's tests never check the full CADverter round trip. Nothing confirms that a CAD file viewed in the panel is read into a structure file that loads, or that exporting a structure through a chosen writer yields the expected file. The panel's tests should cover both, reusing the CADverter tests' sample STEP text, activity-list setup and polling wait rather than copying them.

In the CADverter test class, the sample STEP constant, the NewActivities helper and the WaitFor poll are private. NewActivities clears the CADverterActivities singleton and recreates it over two text-file stores in a folder. WaitFor loops until a condition holds or 30 seconds pass. The panel tests now need all three: one to write a STEP file and read it through CADverterTranslationModel.ReadStructure, and one to wait until an export activity's status is Ready. Copying them into the panel test class would leave two setups of the singleton that can drift apart, so I'd rather share the originals.

The smallest fix is to make those three members internal. Both test classes probably sit in the same test assembly, so nothing beyond it sees them. Moving them into a shared helper class would be tidier, but it means touching every call site in the CADverter tests for little gain. The new tests should pin down three things: a full read succeeds and its cached structure file loads, a second view returns the same activity, and an export through the STEP writer finishes as Success with the expected content.